When someone clicks the Explore link on an item card, the item is reported twice: once by the link and again by the card around it. One click on an item card should report the item exactly once, whether the card body or the link is clicked.

In ItemSelector<T>, each item renders a card div whose onclick calls HandleClickAsync(item). The card also holds an Explore anchor, and the anchor has its own onclick that calls HandleClickAsync(item) as well. A click on the anchor runs the anchor's handler first. The click then bubbles up to the card and runs the card's handler again. The comment promises the item is reported "whichever is clicked", but on the link it is reported twice.

I want the card body to stay clickable as a whole, so I keep both handlers. I stop the link's click from propagating to the card, using Blazor's stop-propagation event attribute on the anchor's onclick. That way clicks on the card body still bubble to the card as before. The QuickQuizCard, the Stories card and the MyCourses cards all have the same nested pattern, so they need the same fix. The new attribute needs a sequence number that no other attribute already uses. A test should click the link and check that HandleClickAsync fires exactly once, then click the card body and check it still fires once.